When a saved production-buildings state has no slot list (SlotsInfo is null), loading stops early and the activated units in the same save are never restored, so players lose them. A missing slot list should still let activated units load.

Right now the load method fills _specializationMap and then returns as soon as info.SlotsInfo is null. The comment there admits this: the early return comes before ActivatedUnits is read, so a save with no slots but some activated units silently drops those units. The two lists are independent, so one being missing shouldn't block the other.

I'll narrow the early return so it fires only when both SlotsInfo and ActivatedUnits are null. The slot loop then iterates over SlotsInfo or an empty sequence (Enumerable.Empty), so a null slot list just skips the loop without a separate branch. I'd rather do that than wrap the loop in its own null check, because it keeps the flow flat. The file probably needs a System.Linq using, which still needs a look. The code after the loop has to cope with a null ActivatedUnits when SlotsInfo is set; I should confirm it already does. Tests should cover null slots with non-null activated units (units restored), both null (clean return), and slots with null activated units.